Several methods in the socket module and nearby SDK code declare locals that only carry a value straight to a return, or that are never used at all. This adds noise and probably compiler warnings. The code should be cleaner with no change in behavior.

In the socket module, the method that builds `remoteEP` stores the result of `Connect(remoteEP)` in `bRet` and then immediately returns it. The passive-open path does the same with `PassiveOpen(localEP)`. Returning each call's result directly reads better and behaves the same. The surrounding try/catch stays as it is, so an exception thrown inside `Connect` or `PassiveOpen` still reaches the same catch block. I do not touch the DNS lookup that picks the first IPv4 address. That lookup can come back null if the host has no IPv4 address, but changing it is out of scope for this cleanup.

Alongside this, the SDK file has an unused `dataLength` read from `respcmd[3]` and an unused two-byte `temp` array. In the receive code, `spantime` is used only once and can be inlined into the 2000 ms staleness check. Removing the `respcmd[3]` read could in principle change behavior on short buffers, because that index access might throw. That still needs a look, probably against the length guard just before it. Existing tests for connect, listen and frame reset should pass unchanged.